Across the cleaner user controls, Save Report disappears whenever the user switches views, and switching back to the Report view does not bring it back, so the report cannot be saved after browsing other views. Clearing results also leaves the custom-work selections behind, while the files, registry and database selections are reset. The save dialogs are never disposed. Save Report should show again on the Report view, and a clear should reset every selection.

Right now ViewChanged sets `_viewType` and then, for the Report case, shows panelReport, hides panelImages and panelDocuments, and calls SetSaveReportButtonState(false). The comment above the switch says every case passes false, so once the user leaves the Report view the button stays hidden until something else turns it back on. The fix is to pass true in the Report case only and to change that comment. SetSaveReportButtonState probably gates visibility on Close being shown, but I still need to check that. The other cases keep passing false. So Save Report reappears on the Report view alone.

Separately, the clear path empties FilesUserChoosesToSave, RegistryUserChoosesToSave and DbItemsUserChoosesToSave but skips Stats.CustomWork.WorksUserChoosesToSave. I add that call so stale custom selections cannot leak into the next run. The SaveFileDialog in the report-save handler becomes `using var`, so it is disposed when its enclosing block ends. The sibling controls share these patterns and need the same edits. One of them also attaches a lambda to btnSaveReport.Click on every load. I drop that lambda there, because the designer handler already saves rtbReport.Text. Tests should check that switching away from Report and back leaves Save Report visible, that a non-Report view hides it, and that clearing empties the custom-work list.